Tidy up two small things in the job tests. The memory-card output file is found by joining the directory and file name with a hard-coded slash, unlike the neighbouring WAD read. The palette test also sets white-row bytes to zero, which they already are.

In the make test, bytMC is read from strDIR joined with "/newdata.mc" by plain string concatenation. The very next line reads wad.dat with Path.Combine. The hard-coded slash is inconsistent, and it can produce a doubled or mixed separator depending on how strDIR ends. Path.Combine uses the platform's separator and copes with a trailing one, so I'm switching to it to match the line below. Nothing else about the assertions changes: the 12 * 8320 length and the 384-byte header comparison stay as they are.

In the palette test, bytBLK and bytWHT are declared with Dim(127). VB.NET zero-fills new Byte arrays, so the loop that sets bytWHT(i) = 0 does nothing. I'm dropping that assignment and keeping only bytBLK(i) = &HFF. The later bytWHT(124) = &H1 is kept. The resulting arrays are byte-for-byte identical, so both tests should pass unchanged.